When the start character in the output format, or the initial character in the custom format, is entered in a form that cannot be converted, the app can crash or leave the settings inconsistent. Those handlers only recover from I/O errors today. Any failure while parsing these characters should fall back to the documented defaults: "0x02" for the start character and none for the custom initial character.

Both blocks read a character setting and convert it, for example with Convert.ToChar on a byte, and then write the result back through ThreadSafe.Set_TextBox_Text. The surrounding try only catches System.IO.IOException. The conversions that can fail here, such as parsing a hex string or converting an out-of-range value, probably throw FormatException, OverflowException or similar, and none of those derive from IOException. So the recovery path never runs. That path resets txt_OutputFormat_StartCharacter to "0x02", or sets comboBox_CustomFormat_InitialCharacter to index 0 and clears txt_CustomFormat_InitialCharacter. Instead the exception escapes.

I'm widening both catches to System.Exception instead of listing specific types. The fallback is the same whatever the cause, and the existing bol_ShowTryCatchExeption message box still shows details when enabled. I'll update the comments to say "an exception." The start-character byte still returns 0x02 unless a conversion assigned it before throwing. Tests should feed malformed and out-of-range input to both fields and check that there is no crash and that the text box and combo box show the defaults.